With nearest-match mapping, a position that falls in a gap before a tracked span or past the last span comes back in the wrong coordinate space. It should snap to the nearest span boundary expressed in the mapped (target) coordinates, as exact hits already are.

In the mapping loop, an exact hit is translated with ParseSession.Offset(cursor.Node.Value.Start, ParseSession.Subtract(position, cursor.Position)). So cursor.Position and cursor.EndPosition are in the source space being mapped from, and Node.Value.Start is in the target space. The two Nearest fallbacks return cursor.Position and cursor.EndPosition directly. That hands back source-space coordinates, which are only right when the two spaces happen to line up. The same applies when the cursor has run off with a null Node.

I will return target-space boundaries instead. When the position lies before the current span, I return that span's Node.Value.Start. When the cursor has no node, I fall back to _spans.First.Value.Start. I need to check whether the loop can reach the null-node case with an empty _spans, because .First would then be null and throw. Past the last span, I return Offset(Start, Length) of that node. Calling Offset there keeps end positions consistent with the other arithmetic. The Invalid branches stay as they are. Tests should cover a position inside a gap between spans, one before the first span, and one after the last span, each with spans whose source and target offsets differ. In those cases Nearest must yield the target-side boundary.